Dates stored as XML attributes by the extension helpers are written in ISO 8601 round-trip form, while Config stores and reads dates as "yyyyMMddHHmmss". So a date written through one path can't be read back through the other, and the same attribute ends up in two formats. Dates should use a single shared format so both sides read and write the same attributes interchangeably.

Right now SetAttribute for a DateTime goes through a private FormatXmlDate that uses the "o" round-trip format, and GetAttributeDate parses with DateTime.TryParse under the invariant culture and DateTimeStyles.RoundtripKind. Config writes the compact "yyyyMMddHHmmss" form and reads it back through StringConverters.ParseDateTime. A compact Config date probably doesn't parse through TryParse, so it falls back to the default. In the other direction, Config probably can't read an ISO string. Rather than teach each side to accept both forms, I'll have the XML helpers reuse the shared conversion: ToDateTimeString for writing and StringConverters.ParseDateTime (with the default value) for reading. The format then lives in one place, and FormatXmlDate becomes dead code I can drop. The doc comments should point to the shared form.

The trade-off is that the compact form drops sub-second precision and the DateTimeKind that "o" kept. I still need to check whether callers depend on either. I also need to check whether ParseDateTime accepts attributes already written in ISO form, or whether those files now fall back to the default. A test should round-trip a date through SetAttribute and GetAttributeDate, read an attribute written by Config, and confirm that a missing or malformed attribute returns defaultValue.